The data-type enum now uses SQL Server-style names: Money, Int, SmallInt, BigInt, and DateTime in place of a separate Date. The spreadsheet export still switches on the old names and no longer builds. It needs to build again, and each column type should keep its number format.

Today the export switch chooses a built-in number format index from the column's EDataType. Currency, Decimal, Float and Integer get 1. SmallInteger, Time, LongInteger and RadioButtonIndex get 4. DateTime gets 8, and Date and Timestamp get 14. The enum is being renamed: Currency becomes Money, Integer becomes Int, SmallInteger becomes SmallInt and LongInteger becomes BigInt. Date folds into DateTime. The SQL Server mapper already sends both "datetime" and "date" to DateTime, and the adapter maps DateTime to PrirenorDataType.Date.

I'll keep the existing groups and only swap in the new member names, so exported formats stay as they are. I won't add a translation layer back to the old names. The risky case is Date collapsing into DateTime. Those used to be different indexes, 8 and 14. C# rejects a duplicate case label, so I need to check that DateTime ends up under exactly one label in this switch and decide which format it should get. The adapter, the SQL mapper and the DA parameter code are being updated in the same way. A test should pin down the style number for each type, especially DateTime.